The enemy test stops once the dropped core has physics initialised. Nothing checks what happens after that. The core should land, be recalled into the stock when the player walks to it, and cause no exception on the way. Today a break in that pickup would go unnoticed.

The test now steps until the enemy body becomes active, the enemy dies and the body deactivates. It then finds "Core(Clone)" and asserts only that its PhysicsObject has IsPhysicsInitialized. The pickup path that players rely on has no test. I want to keep the PhysicsObject reference and extend the scenario. First I step until the core has settled: its y position is below 1 and its linear velocity length is under 0.01, with a budget of 180 steps. Then I walk right with the same C("Walk", ...) helper and the "5 tap I" input. After that I step until stockParam.IsInStock, with up to 60 steps.

Waiting on position and velocity, rather than a fixed step count, keeps the test stable if the drop height or bounce changes. The I tap is probably the recall input, but I should confirm that against the input map. Finally I assert that the run log contains no "Exception". Recall errors might otherwise only be logged and never fail the test.